The QR-code login window tracks states that do not match how the login server describes a QR code's progress. The polling loop and the window still think in terms of "loading" and "success". The states they need are "not yet scanned" and "scanned". The window should show the not-yet-scanned state as soon as it opens and keep polling while the code is unscanned. It should close once the server reports the code as scanned, so login completes as the server intends.

Right now the window is created with its state set to Loading, and the polling task loops on Loading. It treats Success as the signal to look up the account with LoginById(res.OpenId) and stop. After the loop, only Success makes it queue a BeginInvoke to close the window. An expired code leaves the window open showing the expired state. The state names the server uses for a QR code are "unscanned" and "scanned". So the client's vocabulary is out of step. The work of bringing the state model in line probably happens elsewhere and needs a look. Once it does, this file has to follow: every comparison and assignment against LoginQrcodeState.Loading and Success has to use Unscan and Scanned.

I am keeping the control flow exactly as it is and only swapping the states. I am not adding a new state alongside the old ones, because that would leave two names for the same condition. Unscan takes Loading's place in the initial assignment and as the keep-polling case. Scanned takes Success's place as the terminating case and as the close-window condition. The comments move with them. Any state outside the handled ones still loops again. A null account lookup still ends polling, now with Scanned.

A test should pin down several things. The window starts in Unscan. Repeated Unscan responses keep polling. A Scanned response calls LoginById with the returned openid and closes the window. The expired path leaves the window open. Clearing stateTaskRun on close still stops the loop.